Several WordprocessingML round-trips lose or corrupt data. A negative raised-text value (lowered text) cannot be stored at all. The document grid's character pitch is written under an attribute name Word does not recognise. Row cell spacing needs to come out as a proper tblCellSpacing element. Copying a page border drops its z-order, display and offset settings, and copying a border definition keeps stale colour or tint values. Tables nested inside cells don't carry the owning document's id down to their grid and paragraphs. All of these should work and survive save and reopen.

Today `RaisedText.Measure` is a `uint`, but the `w:position` value is signed in half points, and a negative value lowers text. A lowered run therefore cannot be expressed at all. I'll make it an `int` and document that negative means lowered. The round-trip test should add `Measure = -6` and read back exactly -6. While I'm in that test I'll also put a run `Border` with a theme tint and a `SymbolCharacter` run element on the same run. I'll assert the full property order, with RaisedText between Color and FontSize and Border after Underline, so the serializer's element ordering is pinned too.

`DocumentGrid.CharacterPitch` is serialized as `w:characterPitch`, but the schema attribute is `w:charSpace`. I'll rename the attribute and keep the property name. The section test sets `CharacterPitch = 100` and checks the XML contains `w:charSpace="100"`. For row spacing I'll assert the literal `<w:tblCellSpacing w:w="20" w:type="dxa" />` and that the `Type` comes back as Dxa after reopening. Its serialization lives elsewhere and still needs a look to confirm it emits exactly that form.

The copy paths have several independent bugs. `PageBorder`'s copy moves the four edges but ignores `ZOrder`, `Display` and `OffsetFrom`, so replacing a section's page border through `AddSectionProperty` silently keeps the old attributes. `BorderDefinition` and run `Color` copy through public setters. Those setters probably reject or ignore null, so copying a definition without a colour leaves the previous colour in place. Assigning the backing fields `color`, `themeColorTint` and `themeColorShade` makes a copy a true replacement. That is better than loosening the setters, which I'd rather keep strict for callers. The table `PropertyChange` copy assigns the other instance's list, which aliases it. I'll snapshot it with `ToList` before clearing and refilling, so copying from itself or from a list that shares storage still works.

`DocumentId` on `Table`, `TableRow` and `TableCell` is a plain auto-property. When a cell gets a nested table through `AddTable`, nothing pushes the id down to the nested grid or to the paragraphs inside its cells. Code that resolves the owning document from an element then fails. I'll give each a backing field and a setter that cascades: table to grid (guarded for a null grid) and rows, row to cells, cell to tables and paragraphs. Setting the id anywhere then reaches every descendant that already exists. Elements added later still depend on whatever adds them assigning the id, which `AddTable` presumably does once the cascade exists.

One edge case is reading the id during deserialization, before any id is assigned. The getter just returns the field, so that is harmless. Cascading on every set walks the subtree each time. That is fine for document-sized tables, and it keeps the id consistent without a parent lookup.

The tests should pin what each fix affects. The nested grid and a nested cell's paragraph should carry `doc.Id`, and after reopening, the outer cell should hold a table with 2 rows. Replacing a page border should carry Back, FirstPage and Page through. Copying `new BorderDefinition { Value = Dotted }` onto one with `Color` and a tint should yield Dotted with a null `Color`.